The helper that fills in and saves a module's Settings page lives privately inside the BriviZo settings tests and always targets module 1. We now need end-to-end tests for a second module on site 001, the MiriVo view at mid=2, and those tests will want to save settings the same way. Copying the helper would leave two versions to keep in sync. The helper should be usable from any test class and should work for whichever module instance a test names. The existing BriviZo tests must keep their current behaviour.

Right now `BriviZoSettingsTests` has a private static `SaveSettings`. It resets module 1's settings and opens `mid=1&ctl=Settings`. It then sets the all-users, hide-administrators, add, edit and delete checkboxes. For each role id 1, 2, 3 and 13 it ticks `cbRoleEnabled` and `cbUserEnabled` in that role's row, according to the `offered` and `listed` arrays, and finally posts back `cmdUpdate`. Everything in it is hardwired to module 1. Because it is private, a new test class cannot use it.

I will move it onto `Site` as a public static method next to `ResetSettings`, which already takes a module id. The new first parameter is the module id, and the method builds the URL from it. The other parameters keep their names and defaults. That way the three BriviZo call sites only need `1` passed as the first argument: the delete test, the roles and options test, and the test where ids 3 and 13 stay apart. I prefer this to making the helper a shared base class or copying it into the MiriVo tests. `Site` is already where tests get `Open`, `Sql` and `ResetSettings`, so a settings save fits there without any new type. Inside `Site` the method calls `ResetSettings` and `Open` directly, with the site fixed to "001". That is the only site these tests use today.

Some behaviour has to carry over exactly. Every call starts from freshly reset settings. The role loop still covers only ids 1, 2, 3 and 13. A null array still means unticked, because of the `?.Contains(id) == true` check. Rows are still found by matching the id text with `InRow`, and ids 3 and 13 must stay distinct. Separately, `Column` currently skips any row with no more than `Math.Max(index, 2)` cells. That means `Column(0)` or `Column(1)` drops two-cell rows. I will lower that floor to 1 so the lower indexes work on short grids, which the new view tests will probably meet. `Column(2)` is unaffected.

The existing BriviZo tests should pass unchanged after the move, and that is the main check. The new MiriVo tests at mid=2 then exercise the module-id parameter and the column helper against a second module.